When a finished round clears one of a poster's missions, there is no check that the home result flow handles it. The poster select should open with no way back and the how-to hidden, and show the cleared mission with its message. A tap should take that mission's panel off the cover and mark it cleared, and only then let the player leave. That flow needs a regression test.

The result-flow tests in this class already play a cleared round through Play/Cleared, find screens with Shown, and return home with Close and BackHome. None of them sends an active poster whose clear_mission_id_list is non-empty, so the step from HomeResult into HomeMakePosterSelect is never covered. PosterTests already builds a poster's JSON and serves the cover bundles. Rather than copy that here, I will make Poster and ServeCovers internal and reuse them. I take Poster(1, 1, 1), parse it, set clear_mission_id_list to mission 2, and send it as active_poster_list in the cleared response.

The test pins these things. The select appears alongside the result. Its mission panel shows within the frame budget with the text "（2）Score". Cover01(Clone)/piece2 is still active at first, isReturnButtonEnabled is false, and howto is inactive. After one mouse press and release, stepped with Engine.Step, the piece goes inactive at once with no waiting loop, and mission/clear becomes active. Then closing the select and going back home must still work. I grab the piece before waiting because it is the same object that has to turn off after the tap.